The startup code and the play path spell out names in full even where that adds nothing. Calls to `EntornoSistema` carry a `SelnoVio.` prefix inside the `SelnoVio` namespace itself. The capture routine writes out `System.Threading` and `System.Drawing.Imaging` in full. This clutter makes the test-signing and screenshot code harder to read. It should be tidied without changing any behaviour, exit codes or messages.

Today `Main` calls `SelnoVio.EntornoSistema.TestSigningActivo(log)` and `SelnoVio.EntornoSistema.MensajeTestSigning()`. The test-signing re-check in `Jugar` uses the same prefix. Since that code already sits inside `namespace SelnoVio`, the prefix is redundant, so I drop it in both places. In the `/captura` path, `System.Threading.Thread.Sleep(200)` becomes `Thread.Sleep(200)` and `System.Drawing.Imaging.ImageFormat.Png` becomes `ImageFormat.Png`. For those two to compile, the file needs `using System.Threading;` and `using System.Drawing.Imaging;`. Whether they are already there still needs a look, and I add them if not. I also need to make sure no other `Thread` or `ImageFormat` type is in scope that would make the short names ambiguous. I leave `System.Drawing.Bitmap` and `System.Drawing.Rectangle` qualified for now. Importing `System.Drawing` wholesale into a WinForms file is a wider change than this tidy-up needs.

Nothing here should change behaviour. The argument parsing, the 200 ms pause between `DoEvents` calls, the PNG output and the return codes stay the same. A direct `/jugar` launch under test signing still returns 3, and the headless check keeps exit codes 0, 1 and 2. A test should confirm that `/captura` still writes a PNG. It should also confirm that a `/jugar` launch with test signing on still shows the warning and exits with code 3.